The picture type used by the Word writer and loaders has member names that do not match what they hold. Its horizontal alignment, source image, image format, horizontal and vertical scale percentages, width, height, title text and right and bottom crop values are all reached through names that suggest colours, borders or container links. This makes the VML picture output hard to read and easy to get wrong. Each of these members should be named for what it is, everywhere it is used. The DOCX output must stay exactly the same.

The method that writes a picture as VML in the DOCX writer reads several picture members. It gets the alignment for a stand-alone paragraph from LeftWidth and the image from Parent. It decides whether a shapetype is needed by comparing BottomColor and HorizontalColor against 100. It computes the shape size from ContainingParagraph and ContainingRow scaled by those two, rounded to whole points. It writes the o:title attribute from IsBlockContainer. The comments beside these lines already describe alignment, scaling and size, so the code reads against its own comments. Nothing in the method is wrong in behaviour. The problem is that the names cannot be trusted.

I am renaming the members on the picture type to match their meaning: Alignment, Image, ImageFormat, ScaleX, ScaleY, Width, Height, Description, CropRight and CropBottom. The crop pair matters most, because it sits next to CropLeft and CropTop, which already have sensible names. Today a reader sees LeftColor being set from the right edge of the intersection and RightColor from the bottom, and would reasonably suspect a bug. I prefer renaming the members themselves over adding well-named wrappers beside the old ones. Wrappers would leave two spellings in use, and the misleading ones would keep turning up in new code.

One detail needs care. The method gets the containing paragraph with ((RtfNode) picture).ContainingRow. That cast reaches the node's own ContainingRow rather than the picture member of the same name that held the height. Once the height becomes Height, nothing on the picture shadows that name any more. I am leaving the cast as it is so the lookup stays clearly on the node. Probably it could be simplified later, but that needs a look at the node type first. The same kind of cleanup applies to the shape outline flag used in the hit-test tolerance, which becomes HasCurvePoints. It is a different type, but it is renamed in the same pass so DocumentContext reads correctly.

Every caller has to move together. DocumentContext sets alignment, size and crop values. The PDF/document export computes alignment and fits the size to the printable area with aspect ratio. The DOCX loaders set size and title. The drawing-part writer uses the image, format and crop values. Other places probably touch these members as well, and the compiler will find them once the old names are gone. I need to keep every assignment mapping to the same field it used before, in particular CropRight against CropBottom, so that no value lands in a different slot.

Tests should confirm that output is unchanged. A picture with centre alignment outside a paragraph should still get its own paragraph. A picture at 50 percent scale on a 200-point base should still produce a 100-point shape and a shapetype definition. The o:title attribute should still carry the loaded title. Cropped pictures should still write the same l, r, t and b attributes. Comparing the document XML before and after the rename for a sample with these cases is the clearest check.